When comparing file 1 against the displayed image with the multiply-by-gain-ratio option enabled, the displayed frame's low-gain pixels are scaled in place. The image on screen then shows altered values. The comparison should leave the displayed image untouched so that later viewing and comparisons stay correct.

Right now, when CompareMultiplyByGainRatio is set, the comparison picks up each frame's MergeGainRatio if that frame has a high-gain layer. The loop then multiplies the low-gain arrays in place. The existing comment already warns that the frames lose their loaded values. That is acceptable for frames loaded just for the comparison. It is not acceptable when CompareFile1ToDisplayedImage is true, because fliFrame2 is then probably the frame being shown, and the user's image gets changed as a side effect.

My plan is that, in that case only, I rebind fliFrame2 to CopyToNewFrame() and then clone its LowGainDummyPixelArray. I clone the array explicitly because the copy probably shares the array reference with the original, so a copy alone might not isolate it. That needs a check. Frame 1 keeps scaling in place as before. I also update the comment. A test should run the comparison with both options on and assert that the displayed frame's low-gain values are unchanged afterward, while the comparison result still reflects the scaled values.